The Statik calculation on the roof drawing needs the rafters to have a width, but the roof page ("Generator- und Dachdaten") offers no way to enter one. A user who builds the roof there and presses "Statik berechnen" is told the rafters have no width and has no way to fix it in the program. The roof page should accept the width of the roof construction, "Dach aktualisieren" should draw rafters that wide, and the message should say where to enter the width, so that a roof built entirely in the program can be calculated.

Today the roof page takes the sides, tilt, orientation, building height, first rafter and rafter spacing. "Dach aktualisieren" lays a rafter from the first one every spacing across the roof, but nothing on the page gives those rafters a width. The Statik code refuses any rafter whose outline has no width or height (the minimum is at or below zero) and returns "Die Sparren des Daches haben keine Breite (Breite der Dachkonstruktion)." That message names a value the user cannot enter anywhere. The test StatikMitGestellsystem006 works around this with a private helper, `Dach`, which writes the outline, fifteen 8 cm rafters from 36 cm every 80 cm, and the modules straight into the roof data. So the test proves the calculation works, but not that a user can reach it.

The cause is simply the missing input. I add a "Breite Dachkonstruktion" field in mm, `labDachkonstruktion`, below the building height on `UserGeneratorDaten`. That pushes the rafter panel, the button and the control's height down by 30. When the button is clicked, the value is parsed and stored in the drawing's `BreiteDachkonstruktion_cm`, divided by ten. The alternatives are a fixed default width or a width taken from the Calnovia page. I prefer the roof page, because the width belongs to the roof construction just as the spacing does, and one place that builds the rafters should own all of their measurements. The message in the Statik check changes to say the width must be entered under "Generator- und Dachdaten", matching the wording of the missing-rafters message just above it.

Edge cases matter here. If the field is empty or not a number, `Decimal.TryParse` fails and the width is left as it was. The Statik check should then still report the missing width instead of computing with zero-width rafters. A width of zero is still caught by the `<= 0` check. The other test, which leaves the roof page empty, still expects "Breite" and an empty rail list. I only reword its comment to say that no width was entered on the roof page. I still need to look at whether the project or saved data carries this new field, and whether the drawing code actually uses `BreiteDachkonstruktion_cm` when it builds each rafter.

For the 006 test, I drop the `Dach` helper. The test enters 80 into `labDachkonstruktion` on the roof page, then builds a 12000 by 8000 mm Pultdach through `DachzeichnungTests.DachEingeben`, so outline and rafters come from the real button. The modules, three 1.7 m high and two 2.1 m high further right, are still added to the roof data. The module fill lays no second field, and the tall modules must form one. I copy the drawing, add the modules, and assign it back, as the helper did.

Because the rafters now come from the page, the direct call to 006 that the test compares against has to describe the same rafters. They run from 400 to 11600 mm every 800 mm, 80 mm wide, which is probably what `DachEingeben` enters for the first rafter and the spacing. That needs checking against that helper. The corner order of each expected rafter also follows the drawing's rafters: left bottom, right bottom, right top, left top. The expected data should describe exactly the same outlines.

The test should pin down a few things. Statik gives no message once the width is entered. The rails and fastening points from the page-built roof equal those 006 gives when called directly with the same rafters. The tall modules are still marked for their cantilever over the upper rail. The existing negative test should keep pinning that, without a width, the user gets the width message and no rails are laid.